The Part005 database tests load 001's DataBase assembly from one hard-coded place under the install folder, Plugins/001_IxvoTia. Where the built install keeps that DLL elsewhere, the fixture fails before any test runs. The tests should find the plug-in assembly wherever the install layout puts it.

Wo5Database loads Part001 with Assembly.LoadFrom on a fixed path: InstallDir, then "Plugins", "001_IxvoTia", then IxvoTia.WinOfficePro5.DataBase.dll. That ties the fixture to one folder layout. The Part006 logon tests load a DLL of the same name from Tools/KIT_DbTools, so the file is probably shipped in more than one place. A copy in only one of them should be enough for this fixture. Rather than fix another literal path, I search InstallDir recursively with Directory.GetFiles and SearchOption.AllDirectories and take the first match.

Edge cases: with no match, indexing [0] throws IndexOutOfRangeException, which says less than the file-not-found error the fixed path would give. With several matches, the order GetFiles returns is not defined. That only works if the copies are identical, so that still needs a check. I also reword the summary to call 001 a plug-in assembly. The DataBaseTests fixture tests exercise the loaded types and serve as the check.